The image preview window has no way to set the picture it is showing as the desktop wallpaper. Users have to close the preview and go through the normal flow. They want a button in the preview that sets the displayed image, with its moon overlay, as the wallpaper, and a log entry recording that it was done.

The preview is opened with the "Vorschau" button and starts on the first image of the archive, which is Forest. It only displays images. Setting a wallpaper happens elsewhere, and that path writes a composed BMP whose file name follows the "Forest+Moon_*.bmp" pattern. I want a German-localized button in the preview window, using the resource key Btn_Set_As_Wallpaper. It should reuse the same composition and wallpaper-setting logic rather than copying it, so the moon overlay and file naming stay identical. It also logs Log_File_Set_Wallpaper_From_Preview with the produced file name. The resource strings need adding in every language file, and the preview probably needs to know which image is currently shown.

The test builds on the existing Issue5Tests harness. It waits until a window shows the button, then clicks it until the desktop wallpaper's file name matches the Forest+Moon pattern. Finally it asserts that the log contains the formatted message with that file name. This pins down three things: the button targets the image currently shown and not some other one, the moon is composited, and the action is logged. The app is killed in Finally so a failure does not leave it running.